Across the ManSPratica wrapper classes, calls to GC.KeepAlive and raise_PropertyChanged wrap `this` in an explicit `(object)` cast. The cast does nothing, clutters many methods and makes the code look odd next to normal C#. The goal is to drop these casts everywhere with no change in behaviour.

Today each wrapper method around a native pointer (m_pNativeGenDoc, m_pNativeTotaleIva, m_pNativeRepairXPraticaExt and others) ends with GC.KeepAlive((object) this). That call keeps the wrapper reachable until the native call or field read has finished. The NotifyPropertyChanged helpers pass (object) this as the sender to raise_PropertyChanged. GC.KeepAlive takes an object, and a class reference converts to object implicitly. The sender parameter is probably typed object as well, as is usual for PropertyChanged. So the casts add nothing. This is a cleanup only. Every call site keeps its place, including the early-return branches where the native pointer is null, so the lifetime guarantees stay as they are.

I will make the same edit in every sibling class in the namespace that uses the pattern, not just this one, so the style stays consistent. Before I do, I still need to check that raise_PropertyChanged has no overload that the cast was steering the call to. If it does, dropping the cast could change which method gets called. No new test is needed. The existing build and tests should pass unchanged, and a property-change notification should still report the wrapper itself as the sender.